Dialog calls across the game pass a bare integer as the dialog type: 1 for a single-button OK dialog and 2 for a yes/no dialog. This holds both for setting up dialogs and for network error dialogs. The gacha 10-card result screen, the single gacha result screen, the guild menu and the friend message view all do this. A reader cannot tell what 1 or 2 means without opening the dialog manager, and typos go unnoticed. The call sites should state the dialog type by name. This makes the code readable and less error-prone. Behavior must not change at all.

In this gacha 10-card result class, every dialog goes through DialogManager with a literal first argument. The card-count warning shown when any card has the present flag calls SetDialogInfo with 1. The retry confirmation and the accept confirmation call SetDialogInfo with 2. Both network-error paths, in the retry-execution callback and the accept callback, call InvokeNetworkErrorDialog with 2. Their callbacks then branch on _result == 1 to resend the request. Nothing in this file says what 1 and 2 stand for. The only way to know is that the OK-style message uses 1 and the confirmations use 2.

The cleanest fix is for DialogManager to expose named constants, TYPE_OK and TYPE_YESNO, and for callers to use them. An enum is tempting, but SetDialogInfo and InvokeNetworkErrorDialog take an int. Switching them to an enum would ripple through every caller and through the close-delegate plumbing. Integer constants keep the signatures and values identical, so this stays a naming change. The constants must hold exactly the values the literals held: TYPE_OK is 1 and TYPE_YESNO is 2. I still need to confirm that against DialogManager's own switch on the type, and I need to add the constants there if they do not exist yet.

I am deliberately leaving the _result == 1 checks in the callbacks alone. Those compare the button the user pressed, not the dialog type. Naming them is a separate concern, and mixing them in here would blur what this change is. The same goes for the other literal arguments and the Resources.Load prefab path.

The same replacement has to happen in the single-card GachaResult, GuildMenu and FriendMessageView, and probably in other callers too. A project-wide search for SetDialogInfo( and InvokeNetworkErrorDialog( followed by a digit will show what is left. For verification, the main thing to pin down is that the constant values match the old literals. Each screen should still show a single OK button for warnings and network errors that used 1. It should show yes/no for the retry, accept and card-limit confirmations that used 2. The retry and accept error paths should still resend on choice 1.